The building and result illustrations are loaded from a "visuels" folder under Application.StartupPath. Under a test runner or any host that is not the normal executable, that folder is not where the images live. As a result, the form shows errors and keeps stale images. The images should be found wherever the application's program folder is configured.

Right now ChargeIllustrationBatiment and ChargeIllustrationResultat both start from Application.StartupPath, add a trailing "/" if it is missing, and then build the "visuels" path from the type, the orientation and, for type 2, the sign of numA. When the form runs inside the new xUnit tests, StartupPath probably points at the test host's directory and not at the application. The file lookup then throws, a message box appears, and the previous image stays on screen. The tests set Program.serv.appFolder to the AppDomain base directory, but the project file path is built from appFolder before that assignment.

My fix is to read Program.serv.appFolder in both methods so that every resource path has a single source of truth. The trailing-slash check and the error handling stay as they are. I also need to correct the doc comment, which still says "startup folder". A good test opens a FormProjet under the test runner and moves between tabs without an exception, so the images resolve from appFolder.